The tutorial's end handling lives only inside the step-advancing code of the master tutorial manager. Other tutorial code, such as TutorialManager.OnTutorialOver, cannot finish the tutorial the same way and still points at TutorialPhaseManager. The transformation check also still uses the old form naming. Ending the tutorial should behave the same wherever it is triggered, and form checks should compile against the new form enum.

Right now, when currGroup reaches tutorialGroups.Length, TutorialMasterManager sets the "TutorialPhaseCompleted" PlayerPref to 1 and raises onTutorialEnded in place. That logic is private to the step flow. TutorialManager.OnTutorialOver still calls TutorialPhaseManager.instance.OnTutorialOver, so it probably does not share this completion path. I will move those two actions into a public static OnTutorialOver on TutorialMasterManager. The step flow calls it, and TutorialManager can call it without needing an instance. I am making it static, not instance-based, because onTutorialEnded is already static, and callers then do not depend on a singleton being alive. The null check on the delegate stays.

Separately, the mouse-transformation step compares currentForm against Form.IDLE. The project now has a Forms enum with HUMAN, MOUSE, BUNNY, BAT and ANY, and the HUD compares against Forms.HUMAN, so this check becomes currentForm != Forms.HUMAN. That also changes its meaning: "not idle" becomes "not human". Tests should pin down two things. Finishing the last group, or calling the static method directly, sets the pref and fires the event exactly once. A non-human form jumps the step to 7.